The DatalienSpyV3 test answers a round by calling the game's TapOnHeight handlers directly. So it never checks that a player who taps the drawn building, even slightly off its centre, actually reaches that handler. The test should drive answers through real taps on the drawn places.

Right now the test builds an array of game.TapOnHeight1, TapOnHeight2 and TapOnHeight3. It picks the entry whose index matches the building with the wanted objectHeight in listObjectHeights, and invokes it after EngineLoop.Run(3f). That skips everything about where the building sits and whether its highlight takes the hit. A broken layout or a missing tap binding would still pass. The scene setup for this game needs to give the three places real positions: objectHeightsFirstPosition, offset by objectHeightsOtherPositionOffset. Each place's selectable highlight also has to be drawn tappable and wired to its matching TapOnHeight handler.

In the test I'll find the index the same way. Then I'll take listObjectHeightsHighlightSelectable at that index and tap its gameObject with GameScene.Tap at GameScene.OffCentre, the way a user's aim lands. Asserting that UICamera.hoveredObject is that same place pins down that the hit landed on the intended building and not a neighbour. The right/wrong/finish sequence of tap(2), tap(0), tap(0) expecting one right and one wrong stays as it is.